The pet-capture reward screen still refers to a currency called `goldTicket` that the config currency enum no longer has under that name. The code probably no longer builds. The system chat tip for that reward currency must again appear, using message 30022 and the reward's value.

In `UIPetMapGetPetScreen`, two branch chains go through `datas[i]` and pick a system-chat message by `currencyType`. Both chains have a branch on `Data.currencyEnum.goldTicket` that sends message 30022 with `currencyValue`. The config-side enums are being brought in line with their config names across the UI: `None` becomes `none`, and the old upper-case names become `stone`, `gold`, `denar` and `lockdenar`. Following that pattern, the member this branch means is `lockstone`. I point both branches at `Data.currencyEnum.lockstone` and leave the other branches and message IDs as they are. I could add a `goldTicket` alias to the enum instead, but the enum comes from config, so I adapt the callers.

I still need to check a few things:
- Whether the text of message 30022 actually describes the lock-stone currency.
- Whether `lockstone` has the same numeric value the server sends, so the same rewards still reach this branch.
- The rest of the project, for any other uses of `goldTicket`.

A test should give each chain a lockstone reward and check that the chat tip uses 30022 with the right value. It should also check that the other currency types still get their own messages, such as 30021.